Once a player hits Play on an instance, there is no way to stop the deployment. The instance home's launch bar is meant to offer abort while an instance is deploying, but InstanceActions.PlayAsync cannot be cancelled. Deployment should be cancellable from the caller. Aborting should return the instance to idle quietly, with no error growl, because the user asked for it.

Right now InstanceActions.PlayAsync(key) checks that the instance is idle and that a default account exists. It saves accounts and awaits launcher.PlayAsync(key, account). A non-zero exit code pops a crash notification. RepositoryException and IOException are caught and reported. No token is passed through, so the page model's abort command has nothing to cancel. I'll add an optional CancellationToken, defaulting to default so existing callers still compile. I'll forward it to launcher.PlayAsync, which probably already takes one, though I still need to confirm that. The home page model will own a CancellationTokenSource per play and cancel it on Abort.

Cancellation needs to be silent. I'll catch OperationCanceledException only when our own token is cancelled, so a cancellation from somewhere else still surfaces. Because TaskCanceledException derives from OperationCanceledException, this filter covers it too. A test should check that cancelling mid-deployment finishes PlayAsync without a notification. It should also check that the instance goes back to Idle.